The test helper that returns the quiz result view after the editor regains focus is unreliable. Today it calls OnNavigatedTo and then polls for the result view in short sleeps, giving up after a fixed number of tries. The view is opened from a task, so the test races against it. It can miss the view on a slow machine and otherwise wastes time. The helper should wait until navigation has actually finished, with OnNavigatedTo running fully as it would on the UI thread, and fail clearly if that never happens.

Right now ResultShown calls Doc.OnNavigatedTo(NavigationToReason.CurrentViewCreated). It then loops up to 200 times, sleeping 10 ms each time, until Views.Find(ViewTypes.Quiz_Result) is no longer null. After that it returns Views.Last for the quiz result type. If the loop runs out, it falls through silently and the failure shows up later as a confusing missing-view error. Worse, the first thing that satisfies the loop is the view appearing. The rest of OnNavigatedTo, which probably continues after an await and is marshalled back to the captured context, may still be running when the test makes its assertions.

Sleeping longer does not fix this, because the problem is ordering, not time. Instead I want the test thread to act as the UI thread. I install a small SynchronizationContext for the duration of the call. Its Post queues callbacks into a BlockingCollection, and its OperationCompleted sets a Done flag. After OnNavigatedTo returns, I pump the queue on this same thread until Done is set, running each posted continuation in order. Each take has a 5000 ms timeout wrapped in Assert.True, so a hang becomes an immediate, clear failure and not a silent fall-through. That needs Xunit and System.Collections.Concurrent imported. The previous context is restored in a finally block so other tests are unaffected.

This relies on OperationCompleted being called when the async work ends, and whether it is still needs a look. That is the case for an async void path, or wherever the code signals the context explicitly. If nothing signals it, the test times out, which is the honest result. Done is set from whichever thread calls OperationCompleted and read by the pumping loop, so a stale read would make the next timed take time out and fail the test. The test should pin down that the result view exists and that navigation has fully finished before anything is asserted.